In the message comparison code under UdpKit.PubSub.Messages, the two CompareTo implementations use the local names `flag` and `flag2` for the success flags of the two objects being compared. Those names say nothing about which value belongs to which object, so the ordering logic is hard to read and easy to get backwards. Clearer names are wanted. The comparison results must stay exactly the same.

Both comparison methods do the same thing. One takes `obj` and the other takes `other`. If the argument is null, they return 1. Otherwise they read `this.SuccessFlag` and the argument's `SuccessFlag`, map each to 0 or 1, and return -1, 0 or 1, so false sorts before true. The logic is correct. The problem is that `flag` and `flag2` hide which side is which, and in an asymmetric comparison that is the one detail a reader needs. I'll rename them to `thisSuccess` and `otherSuccess` in both methods and keep them consistent.

I'm only renaming because this is meant to be purely about readability. I could collapse the body into a `bool.CompareTo` call, which returns the same -1/0/1 values, but I'd rather keep the explicit form here. The existing comment about mapping to 0 and 1 still applies. Since these are locals, no callers are affected. A test should check that null gives 1, false against true gives -1, true against false gives 1, and equal flags give 0, for both overloads.